DateTime query arguments without a UTC offset, such as "2024-05-01T00:00:00", are now rejected by the GraphQL server. HotChocolate 12 used to accept them, and existing clients still send dates in that form. The server should accept them again, and a test should cover the offset-less form.

The schema setup registers a list of types, and DateTime arguments currently go through HotChocolate's default DateTimeType. That type applies a strict format check that requires an offset. Clients written against HotChocolate 12 send values like "2024-05-01T00:00:00" to fields such as dispatcherMapResult, and strict parsing turns those into errors. I could change every client to add "Z". That is not in our control, and it would not fix the compatibility break anyway. I could also write a custom scalar, but it would duplicate behaviour the library already has. The narrower fix is to register DateTimeType with disableFormatCheck set to true alongside the other AddType calls, with a comment explaining the HotChocolate 12 behaviour.

Values that include an offset should keep parsing as before. I still need to check how offset-less values are interpreted, whether as local or unspecified time, against what the date filtering expects. The existing dispatcherMapResult test currently passes "Z"-suffixed dates, so the offset-less form is never exercised. I will change it to use offset-less startDate and endDate and still expect a single result. That pins down both that the value is accepted and that the date range still filters correctly.